When a managed UI transition finishes, its State should say where it ended up, In or Out. Today it goes back to NotSet if a callback was given, and stays at Transitioning if not. If the completion callback starts a snap or a new transition, the state that callback sets should stand.

In the animator-driven transition, both the transition coroutine and the snap coroutine end by disabling _animator. After that, the end state is set only inside the onComplete branch, which invokes the callback and then writes NotSet. Without a callback, _state stays at whatever the start of the coroutine set. With a callback, NotSet overwrites anything the callback did, such as calling SnapIn. So State never reports In or Out after an animated transition finishes. The fix is to set _state to In or Out from transitionIn or snapIn before invoking onComplete, and to drop the reset afterward. That way the callback's own snap or transition keeps its state. I won't set the state after the callback, because that is exactly the overwrite problem.

The curve-based transitions have the same pattern and need the same fix. Their SnapIn and SnapOut should also stop any running _animRoutine, so a late completion can't fire. The enum's doc comment has to change as well, since NotSet will only mean "not yet snapped or transitioned". Tests should pin down these cases:
- State is In after a completed TransitionIn.
- State is Out after a completed TransitionOut with a null callback.
- A snap cancels a running transition's callback.
- A SnapIn issued from a TransitionOut callback leaves State at In.